The firmware panel's public surface uses meaningless names: the undo/redo entry points are called things like dfp, dfs, dft and ffg, and the factory model type is FactoryModel.l1lilliIililI. Nobody reading or calling this code can tell what these members do without opening them. There is also an unused accessor for the undo depth. The panel's members and the factory-model type should have descriptive names, and the dead accessor should go. Behaviour must stay exactly as it is.

Right now FirmwarePanel exposes a static method that stores the running configuration as an undo step, capped at a given depth. It has another static method that clears both the undo and redo lists, and instance methods that step back or forward. Each has a doc comment saying what it does, but the names dfp, ffg, dfs and dft say nothing. The factory model field and the Factory_Model_Selection property are typed as FactoryModel.l1lilliIililI, which is equally opaque. ffd only returns Undo_Levels, and it probably has no callers. I still need to search the project to confirm that before I delete it rather than rename it.

I'll rename the methods after their doc comments: StoreUndoStep, ClearUndo, Undo and Redo. I'll refer to the nested type as FactoryModel.Model. That means the nested type itself has to be renamed in its own file. Every caller of the old method names elsewhere also has to be updated, and the XAML or command bindings need a look for string references. This is part of a broader cleanup where Device members like bzn become FirmwarePanel, bzk becomes UpdateTimer, and StringTable.ave becomes Get, so callers here should match those names. The bodies stay untouched: the null check on DeviceLink.Context, the undo-count guard, and the redo-empty guard remain exactly as they are.

Since nothing should change at runtime, the main check is that the project builds. A test should pin down the undo cases. Undo must do nothing with fewer than two steps, and Redo must do nothing when the redo list is empty. StoreUndoStep must trim the oldest step once the depth is exceeded.